The card gallery misbehaves in two ways. First, if Refresh is used, or anything else asks the gallery to reload, while it is still loading images, the app throws an exception instead of reloading. This is easy to hit with a large gallery folder. A reload should be allowed at any moment, and the gallery should end up showing the folder's current contents exactly once. Second, images whose extension is in capitals, such as "a.PNG" or "photo.JPG", are left out of the gallery. They should be listed like their lowercase counterparts.

Today ReloadListView calls ClearStuff and then BackgroundWorker1.RunWorkerAsync unconditionally. The comment there already warns that RunWorkerAsync throws if the worker is still busy, but nothing enforces it. A second reload during a load crashes. The DoWork loop checks each path with case-sensitive Contains tests for ".jpg", ".png", ".jpeg" and ".bmp", so uppercase extensions are skipped.

I could simply ignore a reload while the worker is busy, but then the user would see a list that might predate the change they refreshed for. I could also create a fresh worker per reload, but the worker is wired through a property that attaches its handlers, so swapping it mid-run gets messy. Instead I'll turn on WorkerSupportsCancellation. When ReloadListView finds IsBusy, it will set a reloadPending flag, call CancelAsync, and return without clearing. DoWork checks CancellationPending at the top of each file iteration and returns early. A new RunWorkerCompleted handler clears the flag and calls ReloadListView again. By then the worker is no longer busy, so ClearStuff runs and any items the cancelled run already added are wiped. Several requests made during one load collapse into a single restart, because the flag is just a bool. The completed handler doesn't look at e.Cancelled, so it behaves the same whether the run was cut short or finished naturally. The handler also has to be hooked up where the BackgroundWorker1 property adds and removes DoWork and ProgressChanged, otherwise it never fires.

For the extension check, I'll lowercase the path before each Contains. It is still a substring match anywhere in the path, only now caseless, and I'll update the comment to say so. A test should fire ReloadListView twice in quick succession and confirm there is no exception and each image appears exactly once. Another should confirm that a file like "a.PNG" shows up in the list.